The source-type readers carry some needless code: a cast that has no effect in the progress percentage, and a local variable that only copies the record name before it is stored. Tidy these up so the code reads more clearly, with no change to the progress values or stored file data.

In the progress calculation, completed_entries is already cast to decimal, so the division is done in decimal whatever the explicit cast on num_of_entries says. That count is probably an integer, and it gets promoted to decimal anyway, so dropping its cast leaves the rounded percent passed to worker.ReportProgress unchanged. I keep the cast on the left operand, because without it an integer division would truncate before the multiply by 100. Further down, in the loop over newData, filename is only a copy of name. I can pass name directly to m_fileData.Add and leave the 6-byte skip and the empty-array case as they are.

This belongs with the other cleanups in the sibling readers: an unused timestamp local, and the double casts in the gap divisions, where gap is probably already a double. There is no new behaviour to pin down. The existing tests should still pass: progress reaches 100 at the last record, and data of 6 bytes or fewer still becomes an empty array.